In TennisChart's fill-mark drawing, a local that holds +1 or −1 is named `color`. It is a direction, not a colour. The comment has to apologise for the name, and readers confuse it with the brush choice a few lines below. Rename it so it reads as the sign it is, with no change in behaviour.

For each mark, the loop sets a local to 1.0 for a back and −1.0 for a lay. It then multiplies that value by FillHeight, FillInset and FillInnerHeight, which places the outer triangle's base and the inner triangle's tip and base either below or above the price. The local is called `color`. The comment starts with "A sign, not a colour" to head off the misreading. The name is still a trap, though, because right beside it the code picks between FillBackBrush and FillLayBrush, which really is a colour choice.

I'm renaming the local to `sign` and trimming the comment so it only states the direction rule. The arithmetic, the brushes and the Triangle calls stay exactly the same, so rendering doesn't change. The name is local to this loop, so nothing else needs updating. A test isn't needed beyond the existing rendering behaviour still holding.